When the TalsaRo API returns a response that cannot be processed, for example one whose content fails to convert, the exception is thrown inside the RestSharp callback and never reaches the caller. The awaited task may then hang or fail in an unrelated place. Both the single-object and list request methods should always complete with a clear API error when handling the response fails.

Both request methods create a TaskCompletionSource, call _api.ExecuteAsync with a callback, and await the task. The callback checks for connection failures (ErrorException set or StatusCode 0) and other error cases, and finally calls SetResult with retornoRequisicao.Dados. Nothing in the callback guards against an exception. If reading or converting the returned data throws, the exception escapes on RestSharp's callback thread, and the TaskCompletionSource is probably never completed. The awaiting caller then waits forever, or the exception surfaces somewhere it cannot be handled.

I plan to wrap each callback body in a try/catch. The catch completes the task with an ApiTalsaRoExcecao carrying "Erro ao converter os dados do retorno!". I use TrySetException, not SetException, because the failure could come after the task has already been set, for instance from SetResult or from an earlier SetException path. A second Set call would throw again from inside the catch. The existing specific exceptions, such as ApiIndisponivelExcecao, keep working as before. This catch-all does lose the original exception as an inner cause, which is worth revisiting later. Tests should feed a response whose data cannot be converted to both the single and list methods and assert that the await fails with ApiTalsaRoExcecao rather than hanging. They should also check that connection errors still produce ApiIndisponivelExcecao.